Tests that need only part of level 1's coin route currently slice the shared coin-run script by searching its text for a position string and backing up by the bike name's length plus a fixed offset. This is fragile and hard to read. I want a clean way to ask for the route from any given coin through the sixth, with every test using that same shared definition.

Right now Coins is a const string that moves the bike to x of 10, 20 … 60 with one frame after each move. The star tests want routes that start at a later coin. They get them with Substring and IndexOf on text like " 30 0 0", then step back by Bike.Length plus 5 to land on the start of the "move " command. That quietly depends on the exact layout of the string. Any change to the move format would shift the slice without anyone noticing. The clean fix is to build the route rather than cut it. I'm turning Coins into a static method that takes a first coin, defaulting to 1, and loops from there up to 6, moving to 10 times the coin index with a frame after each. Called with no argument, it produces the same text the constant does today.

Since a const can't become a method call in place, every use has to change to Coins(). That covers the end-page tests here: EndRetryReloadsTheLevelFresh, NextLoadsTheNextBuildIndex and FinishingWithEveryCoinInTimeGivesThreeStars. The star helpers need the same treatment, with Stars using Coins(firstCoin) and the retry coin test using Coins(3). Finish stays a constant. There are no new tests. The existing ones should pass unchanged, which shows that the default route and the partial routes still produce the same scripts.